When the crane's job state turns to ready ("R?") after a pick-up or set-down that ended inside the approach distance, the crane picture still draws from the old approach gap instead of the crane's real position. Ready should always show the absolute position.

In the "R?" branch of the timer handler, the code only fills the DX, DY and DZ gap labels from the pick target (jisi.intUP_CVRING_ALW, intUP_CSW_ALW1, intUP_HEIT minus Common.intDX/DY/DZ). Common.m_bApproach and intGapDx are left as the last up or down call set them, and the existing comment says those values still steer the drawing further down. So if an up job finished within approach range, m_bApproach stays true and the picture keeps drawing from a stale gap while the crane is idle.

The fix is to clear Common.m_bApproach at the top of the "R?" branch so the drawing falls back to the absolute position. I probably don't need to reset intGapDx too, since it should only matter when m_bApproach is set, but I still need to check that the drawing code never reads it otherwise. The comment changes to match. The test should run a pick-up with intDX 1000 short of intUP_CVRING_ALW, confirm m_bApproach is true after a tick, then switch to "R?", tick again, and assert it is false.